Ctrl+Enter is meant to toggle the connection only from the Home page. It can still fire after Home has left the window's tree, for example when another page replaces it or when a later shell is built. The uptime display is also wrong on long sessions. The "hh:mm:ss" format shows only the hours within the current day, so after 24 hours the clock wraps back to 00 and the day count disappears. Ctrl+Enter should do nothing away from Home, and the uptime should show total hours, running past 24.

HomePage attaches a KeyDown handler to the top-level window, and that handler outlives the page. The only guard today is _root.IsEffectivelyVisible. That catches a page that is hidden while still in the tree. It probably does not catch a _root that has been detached outright, because a detached control can still report itself as effectively visible from its own IsVisible chain. Adding _root.IsAttachedToVisualTree() to the condition covers that case. I keep the visibility check as well, because a page that is hidden but still attached needs it. Unhooking the handler on detach would also work, but the page has no clear teardown hook where I could do it, and checking at key time is simpler. The comment should name both reasons.

For uptime, TimeSpan.ToString("hh\\:mm\\:ss") formats only the Hours component, which runs 0 to 23, and it drops Days. I want (int)TotalHours padded to two digits, followed by the mm:ss part from the TimeSpan's custom format. The formatting appears in two places, the hero sub-line and the _timer text, and both need the same fix. In the _timer expression I bind the difference with an `is var` pattern so the ternary stays a single expression. Sessions under 10 hours still show two digits. Sessions of 100 hours or more simply grow to three digits.

The test should switch the shell to another page such as "logs", press Ctrl+Enter there, assert that the phase stays On, then go back to home and check that the toggle works again. Testing the clock past 24 hours would mean setting Since into the past, which is harder to do here, so I may leave that out.